The world setup that fills `tex_dissolve` with one placeholder texture per unit attribute still takes its count from the old `JDict.EUnitAttr.eALL` enum. Attributes now live elsewhere, and this stale reference should go so the setup stays consistent with the current attribute definitions.

Right now the setup builds an int array sized by `(int)JDict.EUnitAttr.eALL` and converts each slot into a fresh 2×2 `Texture2D` cast to `Texture`. It then assigns the result to the `tex_dissolve` field on `WorldSys.World` through `Set`. The only issue is where the length comes from. Unit attributes are now described by `Stat.UnitAttr`, whose terminal member is `Max`, so sizing by the old `JDict` enum refers to an outdated definition.

I'll swap the size expression to `(int)Stat.UnitAttr.Max` and leave the `Array.ConvertAll` pattern and the `Set` call untouched. The world probably indexes `tex_dissolve` by attribute, so the array length must match the enum the world code actually uses. I should check that `Max` is the count sentinel and not a real attribute. A test should assert that `tex_dissolve` has exactly `(int)Stat.UnitAttr.Max` non-null entries.